Three player behaviours have no automated coverage. Enemies are meant to hear the player's speed, so the player's noise level should match the run speed while moving and drop to zero when standing still. Pressing Interact beside a container the player has built should turn the player to face it. In build placement, clicking a world object should move the player there only while the build marker is out. These are easy to break without noticing, so tests should pin each one down.

All three behaviours probably already exist in the game code, so I only need to add test cases to this play-mode test class. The existing run test clicks MoveStyle, confirms the sprite reads "Run" and checks that horizontal walking lands between 7.6 and 8.2. I can extend that test. I get ZPlayerInteraction from the Player object, push the Vertical axis, and assert noiseLevel is exactly 8. Then I release the axis and assert it is back to 0. An exact 8 rather than a range assumes the noise value is set from the run speed setting and not from measured velocity. That is worth confirming in ZPlayerInteraction before I rely on it.

For the container test I create a GameObject with a BoxCollider, tag it "BuildableItem", put it on the "InteractiveContainers" layer and place it at (64, 0, 67). That should be straight ahead of the player's start, which the build-marker test expects to be (64, 0, 64). I move the mouse to the far right of the screen first, so the player is facing away. Without that step the test could pass without the turn ever happening. I then assert the forward vector before Interact is not Vector3.forward and the one after is. The 0.03 s wait is short on purpose, so I am checking an immediate turn and not a gradual rotation.

For the click test I put the canvas manager into the BuildPlacement state and click the Ladder in WorldHome. The player should stay at (64, 0, 64). Then I activate Player/BuildMarker and click again, and the player should reach (70, 4, 73). Checking both positions in one test makes clear that the marker is the only thing that changes the outcome.